Components report their busy state with many overlapping names (moving, tracking, calibrating, starting, running, completed, on-device, without-LED, none/not). The meaning of each is unclear and callers test for different ones. Busy status should be one consistent busy/not-busy notion across all MicControl components.

Right now the settle-edge check in this status handler is skipped only when `IsBusyState` has the `BUSYONDEVICE` bit set. Other components set other values: `Moving`, `Tracking`, `MOVING`, `CALIBRATING`, `Starting`, `Running`, `Completed`, `NOT` and `None`. One place even tests `BUSY_WITHOUT_LED`. Because every component uses its own vocabulary, whether this check fires depends on which name the busy setter happened to use. I am moving every producer and consumer to the two states `Busy` and `NotBusy`. Here that means the check masks against `BusyState.Busy`.

This widens the condition. Any busy component now suppresses settle-edge checks, not only one flagged as busy on the device. The existing comment still holds: `m_ProcessedStatus` is updated at the end regardless, so an edge that arrives while the component is busy is never reported later. The comment's wording about "busy on the device" is probably worth adjusting. A test should pin two things. While the component is `Busy`, a settle edge produces no report. After the component returns to `NotBusy`, no report for that edge is queued.